When forcing the order number in dsCrmTaskOpt fails with an exception, the failed task's service order is not cleanly abandoned. Importing the next task then saves that failed order along with its own. A task whose save fails must leave nothing behind, so the next task imports only its own order.

Right now the code issues an UPDATE on CDN.SrsZlecenia to set SrZ_NumerNr. It then reads the row back with RecordsetZeSql into obj2 and takes the number from there. obj2 is declared inside the try block, so if anything throws, the catch has no reference to it and the recordset stays open. My guess is that this open recordset keeps the failed order's state pending on the connection, and it gets written together with the following task's order.

The smallest fix is to declare obj2 before the try, initialised to null, and call ZamknijRecordset(obj2) at the start of the catch, before the loop that unwraps InnerException. The exception can come from the UPDATE before obj2 is ever assigned, so I still need to confirm that ZamknijRecordset accepts null.

I am not using a finally block. The success path probably already closes the recordset inside the try, and I don't want to close it twice. I still need to check that.

The test should import task 11 while CDN.SrsZlecenia is renamed, so its save fails with ErrStatus 1. It then restores the table and imports task 12, which should succeed. Finally it asserts that no SrsZlecenia row has a description containing "#11]".